The BIP zone filter view model has to cast each facet to ISelectableModel just to read or set its selection state. The facet collection should expose selection directly, so these casts go away and a facet that cannot be selected is caught at compile time instead of failing at runtime.

Right now Choice and Choose index into BipZoneByOptionFacets and cast the element to ISelectableModel before touching IsSelected. That tells me the collection's element type probably does not declare IsSelected itself. Every property like AllOutfieldChoice or AllHomeRunsChoice goes through that cast, so a wrong element type would only show up as an InvalidCastException when the property is used. Choice still checks that Filter is non-null. Choose has no such check, and I am leaving that alone.

I would rather give the collection a stronger element type than add helper casts or pattern matches here. Once the element type carries IsSelected, both methods can use it directly. That means changing the declaration of BipZoneByOptionFacets, probably in a base class or interface elsewhere, and checking the other view models that read the same facets. A test should check that setting a choice property changes the matching facet's IsSelected, and that reading it returns false when Filter is null.